In the ticket messages view model, the Sort helper calls its input "tickets" even though it receives TicketMessageModel messages. It also builds a temporary variable only to return it. The helper should read clearly for what it handles, and its sorting and grouping behaviour must stay the same.

Right now Sort takes an IEnumerable<TicketMessageModel> named tickets. It orders the items by MessageDate, newest first, then groups them by NameSort, and wraps each group in a Grouping<string, TicketMessageModel>. The result goes into a local sortedData, which is then returned. The lambda parameter is also called ticket. Each item is really a message, and the final Select already names its group messageGroup, so the code mixes two words for the same thing. That makes it harder to read. I'll rename the parameter and the lambdas to messages and message, and return the LINQ chain directly.

This is purely cosmetic. The ordering, the key selector and the projection stay the same. GroupBy still keeps the date order within each group, which is what the summary comment relies on. The parameter is only passed by position inside this class, probably, so callers don't need to change. A test would just confirm that groups come out keyed by NameSort with their messages still newest-first.